The PlayerPrefs key names for sound, sound effects, review-tap count and first-launch date are typed out as string literals across several controllers. A typo in one spot would quietly read or write a different preference. I want each key defined in one place so that every script shares the same name.

Right now MainController reads "prefKeySound" and "prefKeySE" as literals to decide which ON/OFF menu buttons to show. MainEasyController does the same. MySound reads those keys in Start and writes them in setIsPlayBGM and setIsPlaySE. TitleController uses "prefKeyPleaseClickCount" and "prefKeyFirstLaunchDate" the same way. If a spelling ever drifts, one script ends up reading a key that the setter never writes, and it gets the default of 1 or 0 instead. Define already holds dateFormat, so it is the natural home for the key strings too. I'll add them there as constants rather than add another holder class.

The constants must keep exactly the old string values, or saved preferences on existing installs get orphaned. That includes the defaults: 1 for the sound keys and 0 for the click count. The on/off checks stay as they are, with MySound testing i > 0 and the menus testing == 1. Every read and write site has to switch over together in MainController, MainEasyController, MySound and TitleController. A search for leftover "prefKey literals afterwards is worthwhile. A test should check that the values saved by setIsPlayBGM and setIsPlaySE are still read back by the menu code, and that the review click count still stops prompting at three.